The invoice form's code refers to its date editors by names like wBillDate, wFromDate and wToDate, which do not say what the fields are. The code should use names that match the invoice's date, due-by date and shipping date, so it is easier to read and maintain.

On load, the form builds today's date with the time dropped and keeps only year, month and day. It applies fConstant.DateTimeMask to three date editors and sets each to that date. Only their names are wrong. wBillDate is the invoice date, and wFromDate and wToDate are really the due-by and shipping dates. I rename them to txtDate, dtDueBy and dtShippingDate. I am doing the same cleanup elsewhere, dropping the dtInventory and _dtbl aliases in favour of dtbItem. So I will not add alias properties for the old control names. Each thing should have one name.

The rename has to reach the designer declarations and any event wiring. Save, load or print code that reads these dates probably also needs a look, or the build breaks. A test should confirm that, after the form loads, all three editors still use the date mask and show today's date with no time part.